CSIPAggregator reads its pollRates element from XML with an empty prefix, while every other element uses defaultPrefix. When documents use a prefixed namespace, poll rates can fail to read back. The same mismatch exists in other XML constructors. All nested element lookups should honour defaultPrefix consistently.

Today the CSIPAggregator XML constructor reads endpoint, hesApplicationId and isStopped with defaultPrefix, but reads pollRates with a hard-coded empty prefix. The comment even claims the empty prefix is needed for round-trips. That only holds if the writer emits pollRates unprefixed. Since everything else is resolved through defaultPrefix and nsmgr, a document written under a prefixed namespace probably loses its poll rates on read. The fix is to pass defaultPrefix here and rewrite the comment to match. I am not special-casing the writer, and the writer's output for pollRates still needs a look to confirm it uses the same prefix.

The same pattern appears in CSIPAggregatorDefinition, Transaction, DataTransferResponse, RoleRequest, MessageContent, FirmwareListResponse, several request messages and others, so they all change together. A test should write an aggregator with poll rates under a non-empty default prefix, read it back, and check that PollRates survives. It should also check that an empty defaultPrefix still works.